The tests that drive the game each carry their own copy of the same waiting helpers: log polling, show-after-commands, and wait-until-shown. The copies differ in timeout and style, and some tests race the config server's login answer. One shared, reliable way to wait is wanted, so tests stop flaking and stop duplicating code.

In TweenTests, a private static Logged polls game.Log up to 40 times, sleeping 50 ms between checks, which gives about two seconds. HeroTests holds a near copy of it. EndTests has a third version built on SpinWait.SpinUntil with a 2000 ms limit, plus After and Until helpers. LuckyTests has a Started wrapper that loops on "wait 0.1" until "登陆:" shows up in the log. Because the log is read on its own thread while the player works, the two-second windows are tight, and each file keeps its own copy of them.

I am moving these helpers onto Game as instance methods: After, Until, and a Logged that uses SpinWait.SpinUntil with a five-second limit. That lets every test share one timeout. The Game constructor will also wait for the config server, stopping at the login line or at "请求失败-cfg" so that a failed request still lets the game start. After that, Started is no longer needed. In this file, the two assertions then call game.Logged, and the effect test should still pin down that the armature plays and later hides.